The Darwin Core dialogs pass bare help context numbers to the help service, each typed twice, once for F1 and once for the "?" button. Two different dialogs even share 9918. I want each dialog's help target identified by a readable name, so that the two calls in a form cannot drift apart and the shared number is easy to spot.

Right now InstitutionalPublishingForm calls HtmlHelpService.SetContext and ShowContext with the literal 9918. The readiness form uses 9915, the export options form 9916 and the archive dialog 9917, each repeated in the same way. The only thing holding each pair together is a comment saying "keep the two equal". DarwinCoreDataPackageExportOptionsForm also uses 9918, so the data package options and the institutional publishing dialog open the same topic. That may be on purpose or may be a copy-paste slip.

I'll route every call through named ids and give the publishing dialog and the data package dialog separate names. That way the intent is visible, and they can diverge later without anyone having to search for numbers. Whether they keep the same value for now needs checking against the help project's context map. Every value must still resolve to a real topic. A test should assert that each form registers and shows the same id, and that each id maps to an existing topic.